Item-type checks across the client go through several parallel definitions: ItemType, ItemDefine.ItemType, GameConstDefine.ItemType and RewardType constants. That makes fellow and other item checks easy to get wrong or out of step. Every comparison should use one shared item-type enumeration, and the draw-card page's fellow handling should be part of that.

In UIDrawCardPage the lottery result loop checks items[i].Type against (int)ItemType.FELLOW twice. The first check, when the rows are filled, builds a JSONObject for the fellow and clears isstop. The second handles the discarded fellow, which is converted to soul stones unless it is in the reward's new-fellow list. Other pages compare the same field against ItemDefine.ItemType.Fellow, GameConstDefine.ItemType.Item_Hero or RewardType.REWARD_ITEM_HERO. These are meant to mean the same thing but come from separate definitions. I am moving everything onto EItemType so there is one source of truth, rather than keeping ItemType and pointing the other definitions at it.

On this page it is a straight swap to (int)EItemType.FELLOW in both places. The same replacement is needed in LotteryData, the fellow relation pages, SceneData, InventoryData and UIChangeGemListPage. Some RewardType constants, such as FOOD and PARAM, are still in use, so the old definitions cannot all go yet. I still need to confirm that EItemType.FELLOW has the same numeric value the server sends for fellows. A test should check that a drawn fellow still takes both branches here, both the JSON path and the soul-stone conversion.